The Suppliers page does not work properly today. Its lists are the suppliers, countries, companies and locations, plus the picked countries, picked companies and picked locations. These lists are built from row templates that produce plain views, not list cells, so the rows probably fail to render or the page errors out when it tries to create them. The page should open normally, every list should show its items by name, selecting a supplier should still work, and tapping an entry should still move it between the available and picked lists.

Right now `InitializeComponent` builds seven `ListView`s. One uses `CreateItemTemplate("SupplierName")`, two use `CountryItemTemplate`, two use `CompanyItemTemplate` and two use `CreateItemTemplate("LocationName")`. A `ListView` expects its item template to yield a `Cell`. These templates appear to yield a `View` instead, probably a label or small layout bound to the named property. When the list creates a row from such a template, it gets something that is not a cell. That is the cause.

I could change `CreateItemTemplate`, `CountryItemTemplate` and `CompanyItemTemplate` so they return `ViewCell`s themselves. Those templates may also serve layouts that want a bare view, though, and I still need to check where else they are used. So I would rather leave them alone and wrap them where they meet the `ListView`. I plan a small static helper, `RowCell`. It takes a row template and returns a new `DataTemplate`. Each time that template runs, it calls `row.CreateContent()` and places the result, cast to `View`, inside a new `ViewCell`. This gives every row its own view instance. The `ViewCell` takes the item as its binding context and passes it to its content, so the existing bindings should keep resolving.

There is one edge case. If any of these templates already produces a cell, the cast to `View` throws, so I need to confirm that all three produce views. The `ItemSelected` and `ItemTapped` handlers read `e.SelectedItem` and `e.Item`, which are the data items, not the cells, so `Supplier_Selected` and `Pick` should be unaffected. A test should open the page without an exception and check that each list shows the expected names. It should also tap a country, a company and a location and check that each moves to its picked list and back again.